The historical date loop gets its start and end dates from strings written as day/month/year. These are parsed with the machine's current culture. On a month/day/year system the parse fails, or on some cultures it yields the wrong dates. The range should always mean 14 September 2017 back to 15 September 2016, whatever culture the code runs under.

Right now dtStartDateTime and dtEndDateTime come from Convert.ToDateTime on "14/09/2017" and "15/09/2016". That call uses the current culture. The comment even admits the strings are only read as day/month/year in cultures that read dates that way. Under en-US there is no month 14, so the first parse throws a FormatException and the historical walk never starts. The backwards loop from the start date to the end date, inclusive, is fine; the problem is only how the two bounds are read.

I'll switch both to DateTime.ParseExact with the pattern "dd/MM/yyyy" and CultureInfo.InvariantCulture. That pins the field order and the separator. The other option is to swap the current culture for a hard-coded en-GB culture, but that still ties the meaning to a culture's data instead of to an explicit format. Building the dates with new DateTime(year, month, day) would also work, but keeping the strings keeps the literals readable as they are. The file probably needs a using for System.Globalization if it has none yet. I'll reword the comment to say the dates are read as day/month/year under any culture. A test should set the current culture to en-US and check that the bounds come out as 14 September 2017 and 15 September 2016.